The licence check class must build and run under Mono as well as on Windows. Today it imports SendMessage straight from user32.dll, which Mono on other platforms does not have. Also, when the network peer sends an empty name, the read stalls until the socket timeout under Mono. The check should run on both runtimes without these stalls.

CheckHasp declares its own DllImport of SendMessage from user32.dll to post WM_ecHASP_disconnect to winPtr. Several other classes, such as WWErrors, SchetRequesterThread and UspdModemRequesterThread, carry the same import, and I am pointing all of them at ecLogger.SendMessage. I keep a private SendMessage wrapper with the same signature, so the callers in this class stay as they are. I still need to confirm that ecLogger.SendMessage handles the non-Windows case. The other CheckHasp file is already declared partial, and I am taking out the members it duplicates, such as useGuard, useFileLic and useNetworkHasp. So this declaration has to be partial too, and each member must end up defined only once across the two files.

When the name is read, the first byte gives its length, from 0 to 255. If that length is 0, the code still calls Stream.Read for zero bytes, and under Mono that call blocks until the timeout. I skip the Read when the buffer is empty, which still returns an empty string. A test should check that a zero-length name comes back as "" without waiting for the timeout, and that a non-empty name is still read correctly.